Many private event-raising methods in the XGEM300PRO.Library wrapper, and their parameters, carry an unclear token, "SuIntPtrate", where "Substrate" is meant. Examples are Fire_CMSSuIntPtrateCountChanged, Fire_STSReqCancelSuIntPtrate and parameters such as sSuIntPtrateID and psSuIntPtrateID. The public events, delegate types and registration names already say "Substrate", so the internal names don't match what they forward. That makes the code hard to search and easy to misread. Every such identifier should read "Substrate", with event behaviour, argument order and registration names staying exactly as they are.

Each Fire_ method in this class copies an event field or property into a local, checks it for null, and invokes it with its arguments unchanged. Fire_CMSServiceReceived is the exception: it first casts two IntPtr arguments to char** and builds two managed string arrays of length nCount. Throughout these methods, the substrate-related names contain "SuIntPtrate". Affected method names include Fire_CMSSuIntPtrateCountChanged, Fire_STSReqCreateSuIntPtrate, Fire_STSRspDeleteSuIntPtrate and Fire_STSSuIntPtrateCreated. Affected parameter names include sSuIntPtrateID and, in the native-array method, psSuIntPtrateID. Meanwhile the delegates they invoke (OnSTSReqCancelSubstrate, OnSTSSubstrateCreated and the rest) and the fields (m_evSTSReqUpdateSubstrate and others) are spelled correctly. The result is mismatched names inside a single method body.

Why the token ended up there is unclear. What matters is that it is wrong everywhere it appears and always stands for "Substrate". So the fix is a plain identifier rename: "SuIntPtrate" becomes "Substrate" in every method name and parameter name. Nothing else in these methods changes. The local variable names, null checks, invocation targets and argument order stay as they are.

I considered only renaming parameters and leaving method names alone, since parameter names have no effect on callers. That would leave the worst cases, the method names, still unsearchable under "Substrate". The method names are what a reader greps for when tracing an event from its registration string, so they must be fixed too. I'm also not adding wrapper aliases under the old names. The methods are private, and keeping the old spelling alive would defeat the purpose.

Renaming the methods does break their references. The registration code passes these methods as delegate targets. For example, it builds new CLR_ON_STS_REQ_CANCEL_SUBSTRATE(Fire_STSReqCancelSuIntPtrate) and new CLR_ON_CMS_SUBSTRATE_COUNT_CHANGED(Fire_CMSSuIntPtrateCountChanged). Each of those constructions must point at the new name in the same change, or the class won't compile. The string keys given to Register, such as "STSReqCancelSubstrate", are already spelled correctly and stay untouched, so the native side sees no difference. The same token appears in another part of the class, in Fire_STSSuIntPtrateDeleted and the sSuIntPtrateID parameter of Fire_STSTransportChanged. I'll fix those too so no occurrence is left. A project-wide search for "SuIntPtrate" should come back empty afterwards, and any hit outside these files still needs a look.

The edge cases are mostly about compatibility. The delegate types match by parameter types and order, not names, so renaming parameters can't change marshalling or binding. Fire_CMSServiceReceived keeps its unsafe pointer handling exactly as it is. Only the name of the second IntPtr parameter and its use in the ptr2 cast change, so the nCount behaviour and the per-entry string reads are unaffected. Reflection or name-based lookup of these private methods elsewhere would break, so that is worth checking, though I'd probably expect none.

A test should pin down that behaviour is unchanged under the new names. The library must build with every registration resolving to a renamed method. Raising each affected event through its Fire_ method should deliver the same arguments in the same order to an attached handler, for example location, substrate ID and result for the Rsp methods. With no handler attached, each method should do nothing. A source check that "SuIntPtrate" no longer appears guards against regressions.